A fleet's action toggle can only start an action. When the action is already running, as with the Home Guard that guards Deneb from the first turn, switching the toggle off does nothing, so the player cannot stop the guard from the fleet panel. Switching a running action's toggle off should end that action for the whole game, clear the guard it set on the node, and leave the toggle showing off.

Today FleetActionToggle.OnSwitchCb calls StartEntityAction no matter what the toggle's state is. An action that is already running gets no way to end from the panel, even though DepartmentOfLabour knows how to terminate actions through ClientTerminateAction. I could call that method straight from the GUI, but that skips the game server and would let clients drift apart. Starting an action already goes through an order, so ending one should too. I will add an order that carries the empire index and the entity action ID. The toggle posts it through the active player controller and refreshes itself when the order comes back. DepartmentOfLabour gets a matching Execute that looks the action up by its ID. If the action has already ended by the time the order arrives, Execute returns false and refuses the order. It does not throw.

The test should load Data/Guards.xml and play until the turn can end. It then checks that there is exactly one GuardEmpireLocalAction and that the guard toggle starts in the on state. Switching the toggle must leave an order pending on the server. After playing until the labour department has no actions left, the guard should be Terminated, Deneb should have lost the guarded-node tag, and the toggle should read off.